On the inner tag screen, the popular and "all" tabs are built by hand, so they miss what the container gives every other view model. For example, their network state can differ from the screen's. The screen's Items and PopularItems also point at each other's lists, which confuses bindings. Each tab should be set up like other view models, and each property name should match its list.

Today the MarketsPopularityTypeViewModel constructor resolves IMarketSelectedCommandBuilder itself, news up _items and sets _title. Because it is built with new, the container never sees it, so anything normally injected into view models is missing, such as whatever backs CurrentNetworkState. I'll replace the public constructor with a static Create that gets the instance from Mvx.IoCProvider.IoCConstruct, then sets the title and wires CollectionChanged to refill _items. I need to check that the container-facing constructor now sets _items and the command builder. Otherwise the handler throws on the first change. The caller in MarketsSearchInnerTagViewModel switches to Create.

While there, I'll fix the crossing. Items becomes the full list and PopularItems the popular one. The popular fill then raises PopularItems, and the action that loads a tag's markets writes into Items. I'll drop the comment that explained the crossing. The test should check three things: the tagged markets show up in Items, CollectionItems[1].Items equals Items, and that tab's CurrentNetworkState matches the screen's. A market PO built without a market probably needs Id to fall back to 0 instead of throwing.